Two private geometry helpers in the 3D viewer, the line/plane intersection routine and the point rotation routine, take single-letter parameters. In the intersection routine it is unclear which arguments are the line's points, which define the plane, and which outputs are the hit point and its distance. In the rotation routine it is unclear which angle goes with which axis and which point is the translation. Callers can easily pass arguments in the wrong order. Please give these parameters self-explanatory names and update the doc comments to match, with no change in behaviour.

`_intersectPlane` takes five `SharpDX.Vector3` inputs named `a` to `e` and two outputs, `f` and `g`. The summary and inline comments have to explain the roles by letter. `a` and `b` define the line, and `c`, `d` and `e` define the plane. The normal is built as (d-c) x (e-c) and normalised, and `k` fixes the plane through `c`. `f` receives the hit point, or a zero vector when `Abs(t) < 0.0001`, and `g` is the Euclidean distance from `a` to the hit. Anyone reading the cross-product lines has to keep mapping letters back to roles. That is where a swapped argument would hide.

I will rename them to `lineA`, `lineB`, `planeA`, `planeB`, `planeC`, `hit` and `hitDist`. The arithmetic stays the same expression for expression, with only the identifiers swapped. The locals `r`, `n`, `t`, `u` and `k` are tied to the plane equation and the parametric line form the comments describe, so I will leave them alone. I will rewrite the summary and the comments about the parallel case, the unclamped `u` and the non-negative distance with the new names. The worked example then reads naturally: lineA at z=0, lineB at z=2, plane z=1 gives u=0.5.

`_rotatePoint` has the same problem. `_m`, `_l` and `_n` are angles, and the summary says Z is applied by `_n`, then Y by `_l`, then X by `_m`. `_o` is the translation applied last. Those letters make no sense as parameter names. I will rename them to `_angleX`, `_angleY`, `_angleZ` and `_offset`, keeping the leading underscore used by `_p`. Keeping the positional order X, Y, Z is essential because callers pass the angles positionally. Reordering the parameters to match the rotation order would silently break every call site. I will keep the locals `cosM`, `sinM`, `cosL`, `sinL`, `cosN` and `sinN` rather than renaming them. They are only computed from the renamed parameters, and renaming them would spread the edit across the rotation expressions without making anything clearer.

A more invasive option would be to pass a small line/plane struct, or to return the hit point and distance as a tuple instead of using `out`. That changes the signature shape and forces call-site edits. Keeping the signatures positionally identical means callers compile unchanged, provided none of them use named arguments.

That condition is what I still need to check. Both methods are private, so any callers are probably within this partial class or its other parts. C# named arguments bind to parameter names, so a call written with something like `f:` or `_o:` would stop compiling. I will search the class for such usages. Positional calls with `out` variables are unaffected.

Behaviour should be identical, so tests should pin existing results rather than anything new. For the intersection, the example from the comments should give a hit at z=1 with u=0.5 and a distance of 1. A line whose direction is perpendicular to the normal should return false with a zero hit and zero distance. A plane behind lineA should still give a positive `hitDist`. For the rotation, one case with distinct non-zero angles on all three axes plus an offset should match the current output, so the Z-then-Y-then-X order and the translation-last step stay in place.